The device properties form in the web console needs to load, create, edit and delete discovered devices, but the compliance database API it relies on offers no way to do that. Operators cannot enter a device by hand, save their changes to one, or remove it together with its Oracle listeners, services and task statuses. They also cannot be warned when a new or edited device duplicates one that already exists, or see the alerts raised about a device. The API should provide these operations so that the form can be finished on top of it.

Today this interface stops at alert lookups by licence, plus allocation queries. Nothing on it takes a device ID. The view model, DevicePropertiesModel, carries names, addresses, virtualization, SQL and VDI-broker flags, Oracle trees and status details, and its controller has no contract to read or write any of that. I want the form's needs declared here, next to the other operations: GetAlertsByDeviceIDs, DiscoveredDeviceAddManual, DiscoveredDeviceUpdateManual, DiscoveredDeviceCalculateMembers, RemoveDiscoveredDevice, the two NetworkDevice lookups and GetComplianceConnectionByConnectionTypeAndConnectionString. The alternative is letting the web layer open tables directly.

The signatures need care. The add call takes bools and has no virtualization-host argument. The update call takes ints for isVirtualizationHost and isSqlServer, and its doc says a flag of 1 sets it. That probably means other values are meant to leave or clear the flag rather than act as a plain bool, but the exact meaning of non-1 values is unclear and needs a look in the implementation and the stored procedure behind it. Duplicate detection has three separate criteria: the same name in the same domain, the same DNS name, or the same physical and IP address together. The lookup by unique fields matches on any single name or the physical address. Empty or null strings must not count as matches, or every device without a DNS name would look like a duplicate.

Removal has to reach the Oracle listeners and services, which is why the new known-listener and known-service tables offer GetAllByDeviceID, and also the task statuses. What removeRelated toggles still needs deciding in the implementation. Every class implementing this interface has to gain the members. Tests should pin down the three duplicate rules, including the IP-plus-MAC pairing. They should also cover that removal leaves no listener, service or status rows behind, and that membership calculation picks the site whose subnet contains the device's address.